Two HUD and sprite bugs need fixing. The weapon sprite never draws in front of the player at some aim angles. After a respawn, the single-player HUD health text keeps showing the old value instead of the restored health. Both glitches are visible to players, so the desktop tests should catch them.

The weapon's sorting check compares `transform.rotation.z`, a quaternion component in [-1, 1], against 0 and 180. For any non-negative value it falls into the `sortingOrderPlayer - 10` branch, so degree thresholds never really apply. Switching to `eulerAngles.z` makes the comparison mean what it says. In the aiming test I want to move the mouse to 1280 0 and then to 0 0, wait, and assert that `weaponSprite.sortingOrder` equals `sortingOrderPlayer + 10`. The existing rotation assertions in that test stay as they are.

For the HUD, `loadedHud` is set once, so the respawn path never refreshes `HudHealthText0`. Clearing it on respawn lets the next FixedUpdate redraw the full health. That is cheaper than duplicating the HUD lookup inside respawn. In the respawn test I assert "text HudHealthText0: 10" next to the existing follow-text check. Damage to a remote copy should also leave the local HUD alone, which needs an `isMine` guard. That case belongs in the online tests.